The save routines that write practice-record and wrong-answer data to JSON files (in NumCompute and other classes), and the matching load code, allocate throwaway lists and copy references through redundant temporaries. I want them simplified so they read plainly, while the saved and loaded data stays exactly the same.

In NumCompute, MemoryPracticeTopicForApp and MemoryWrongInterfaceForApp each build a new empty list and then immediately overwrite that local with Utils.practiceDataList or Utils.errorDataList. The fresh allocation is discarded right away, so the local is only an alias of the shared list. The serialized wrapper still gets the same reference it would get if I passed the Utils field directly. So I can hand the field straight to PracticeRecordList or ErrorDataList and keep the JsonUtility.ToJson and File.WriteAllText calls as they are. Nothing about ownership or copying changes, because no copy was ever made.

The same pattern appears elsewhere, so I'm fixing it everywhere. The load path in InitAllData news up objects only to replace them with FromJson results. ErrorCompute, UnitConversion and PracticeRecords have matching save helpers, and there are a couple of pointless string temporaries in ErrorCompute and UnitConversion. A quick check is that the JSON written before and after is byte-identical, and that loading a saved file still fills both Utils lists.